In setSetup, the local names fs2 and ifs are cryptic and sit next to the parameter fs, which makes the matching loop hard to read. Give them names that say what they hold. Behaviour must stay exactly the same.

Right now setSetup fetches the presets and loops over presets.fittings. It compares each entry with the incoming FittingSetup fs through fs.Equals. On the first match it records the index, the program and the name, then resolves the library name through a second getPresets call and returns. The locals fs2 and ifs look almost like the parameter fs, so it is easy to confuse the list, the entry and the argument. I will rename the collection to setups and the loop item to setup. This is a pure rename with no logic change.

I am keeping the redundant second await of getPresets and the early return as they are. Folding presets2 into presets would be a behavioural change, since getPresets could return something different between calls, and that needs its own look. Nothing outside this method refers to these locals. The behaviour to keep is the same index, program, name and library for a matching setup.